In the profit and loss report, every account's percentage of sales comes out as its amount times 100, for both the current and the previous period. This happens because the divisor meant to hold the period's income is never filled in for the mapped accounts, so it falls back to 1. The percentage columns should show each account's amount as a share of total income, with the sign adjusted for expense-type accounts. This is consistent with the percentage that is already computed elsewhere in the same report.

Where the report builds each account entry, it already computes a percentage of total income. The divisor there is totalIncome negated for CostOfSales, Expense and OtherExpense accounts, or 1 when totalIncome is zero. However, the entry never carries that divisor along. Later, when mappedAccount values are turned into percentages, PercentageAmount is zero, gets replaced by 1, and PercentageOfTotal and PercentagePreviousOfTotal end up as Amount*100 and PreviousAmount*100. The existing comment even admits that the zero checks on those lines never fire.

The smallest fix is to set PercentageAmount on the same initializer, using the same account-type test and sign flip as the existing divisor. I won't rewrite the later block. It already divides by PercentageAmount and already maps a zero value to 1, which matches the totalIncome == 0 ? 1 fallback above. So a report with no income still gives Amount*100 and does not divide by zero. I'll update the comment to say that PercentageAmount is the period's income.

One thing to watch is that PreviousAmount is divided by the current period's income. That is what the later line does now. I'm not changing it here, but it probably needs a look. I should also check that the mapping from these entries to mappedAccount copies PercentageAmount through. A test should cover an expense account with positive income, an income account, and the zero-income case.